The coding engine is full of leftover scaffolding. Results get pre-declared as null, assigned once later, and then returned through throwaway locals. The rule retrieval code even has a stray double semicolon. None of this changes what the code does, but it makes the engine harder to read and review. I want it tidied so each value is declared where it is produced and returned directly, with no change in behaviour.

In the engine's two public coding entry points, one keyed by department and entity name and one by rule code, `resultCoding` is declared as null under a comment well above its only assignment from `GetCoding(rule, instance)`. `GetCoding` itself stores `bizRule.GetCoding()` in a local just to return it. The same pattern shows up elsewhere. `RuleRetrieval` declares `CodingRule rule = null` at the top of `RetrieveByCoding`, `RetrieveFromBiz` and `RetrieveFromModule`, and the list helpers assign `GetEntityList(criteria)` to a local before returning it. The utility methods for `DeptID` and the current user ID, and the date model's `GetCoding`, do the same. I plan to declare `resultCoding` at the point of assignment and to return the remaining expressions directly. I'll also drop the extra `;` after `Filter.IsNull("MTU_FullCode")` and fix the odd indentation of the `GetEntity` lines.

I need to be careful that the early exits in the retrieval methods, the empty-list checks, still behave the same once the null-initialised `rule` is gone. I'll confirm those branches don't return or read `rule`. The logging around `resultCoding` in the entry points stays in the same order, so `LogMsg.End` still gets the value. This is a pure refactor. The existing behaviour tests should pass unchanged: the same rule chosen for department and module, the same coding string returned, and the same handling of missing rules.